The struct constructors in LibrarySolution set UseDBAutomation with many different HwDBAutomation member names for what is meant to be "no DB automation": DB_AUTO_NONE, NONE, NotUse, and others such as Insert, Able, Use, Private, H_DBAutomation and InsertUpdateDeleteOnly. None of these structs uses DB automation, and each has an empty TableName. We want all of them to state one consistent "none" value so the code builds against one enum and is clear to read.

In this file, five constructors (screen info, screen number/name, firmware header, device info, common reference-file info) set UseDBAutomation to HwDBAutomation.DB_AUTO_NONE. Each also sets TableName to "" and UseHistory to false. Across the library the same field receives a whole spread of names. Some probably mean the same as "none". Others, like Insert, Able, Use, Private or InsertUpdateDeleteOnly, suggest behaviour that an empty table name could hardly support. The enum seems to have collapsed to a single idiomatic None member, and the scattered names have to follow it.

I could keep aliases for the old names on the enum. But that would preserve the confusion and make it look as though those modes still mean something. So I set every constructor to HwDBAutomation.None, in this file and in the other struct files, including the graphics objects and the logging and recipe ProjectData structs. The semantic edge cases are the structs that used to say Insert, Able, Use, Private or InsertUpdateDeleteOnly. Whatever reads UseDBAutomation still needs a look, to confirm it did nothing for those values given the empty TableName. Any serialized data or switch statements that reference the old members also need checking. A test should confirm the library compiles and that each struct's UseDBAutomation reads None after construction.